The step entries in the wizard's step list are probably wired to names the shell's view model and the step items no longer provide. As a result, clicking an entry likely does nothing, and screen readers probably announce no name for it. Clicking a step should move the wizard back to that step again, and each entry should be announced by its spoken name.

In WizardShellView, each step entry is a Button carrying the stepEntry class. Its Command is bound through a FindAncestor RelativeSource to "DataContext.GoToStepCommand" on the enclosing shell. Its CommandParameter is an empty binding, so the parameter is the step item itself, and its AutomationProperties.Name is bound to "AccessibleName" on the step item. I take it the view model now exposes the command as GoBackToCommand and the step items expose SpokenName. If so, both bindings resolve to nothing. Avalonia would fail silently, leaving the button inert and the accessible name empty. Renaming the binding paths is the minimal fix. Going the other way, re-adding the old member names on the view models, would keep two names alive for one thing.

The comment that still mentions GoToStepCommand should be updated too. I still need to check that GoBackToCommand accepts a step item as its parameter and that SpokenName exists on every step type. Because the command's name suggests it only moves backward, its CanExecute may disable forward steps. A test should confirm that clicking an earlier step moves back to it and that the entry's automation name equals the step's SpokenName.